The channel class in Mail.Connection exposes several public members under names that say nothing: the envelope-parsed handler getter and setter are `p` and `A`, and `A` is also reused as the overload name for sending a line, sending a byte range, and waiting for data both synchronously and asynchronously, while `L` collects a finished read. Callers in the IMAP code are hard to read and easy to get wrong. These members should have descriptive names that match the existing Get/Set and SendAsync conventions, and behavior must not change.

Right now the channel mixes clear names such as `GetBufferHandler`, `SetChunkHandler`, `SendAsync` and `EndSend` with single-letter ones. `A` covers four unrelated things: setting the envelope-parsed handler, the synchronous line send that blocks on `SendAsync(..., true)`, the synchronous byte-range send, and the `bool A(int milliseconds)` wait. That wait returns true when buffered bytes exist (`bufferEnd > bufferStart`) and otherwise waits on `pendingRead`. A fifth member, `Task<bool> A(int, bool)`, is the async wait. `L` takes in the result of `pendingRead` only when it is non-null and completed. Because the overloads differ only by parameter types, a reader of `channel.A(...)` at a call site cannot tell what is happening without looking up the signature.

I'm renaming only, with no change to any body. The getter and setter become `GetEnvelopeParsedHandler` and `SetEnvelopeParsedHandler` to pair with the buffer and chunk handler accessors. Both sync sends become `Send`, next to the existing `SendAsync`. The waits become `WaitForData` and `WaitForDataAsync`, and `L` becomes `CollectFinishedRead`, which says what it does: it reads only a finished wait and leaves a running one alone. I keep the `unused` bool parameter on the async wait. Dropping it would change the signature and the IDLE caller, and that is outside a pure rename.

Every call site has to follow. That covers the envelope-handler combine and remove calls in the IMAP fetch code, the append path's `connection.GetChannel().Send`, the IDLE loop's `WaitForDataAsync(10000, false)` and its `CollectFinishedRead`, and the two connection-layer send helpers. Anything else that uses these members probably still needs a look before the build is clean. Existing tests should pass unchanged. A test should confirm that adding and then removing the handler leaves the channel with no envelope handler attached.